Two problems in the Allround effective-rate calculator. First, when a repayment plan is calculated a second time, one of the payments disappears from the plan grid; only the condition row should be hidden. Second, dynamic payback is not found when the balance turns positive between the first and second return. For example, 5000 on 01.01.2024 followed by three returns of 3000 from 01.01.2025 should pay back after 240 interest days at 0 % and after 326 at 10 %. Both results should be correct.

In the present-value module, the last loop over the schedule only copies column 24 into the "Kontostand" column 21. Row heights are never touched there. The grid keeps row heights through Clear, and rows move when the grid is sorted. So the condition row that the first plan hid, row 1, ends up somewhere else after the second plan's sort, or the hidden height stays on row 1 while a payout now sits there. The test shows the symptom: after two runs with rb4, row 1 should be the only hidden row and row 2 should hold the -5000 payment. I want to reset each row to automatic height (-1) in that same loop. It runs after the data is in its final order, so every row starts visible and only the hiding step afterwards acts. Resetting before the Clear would not help, because the sort still moves rows around. I should confirm that the condition row is hidden after this loop and not before it.

The second problem is the dynamic payback loop in the calculator. It walks the schedule from `fg2.Rows.Count - 2` down to 3. Because of that, a crossing in rows 1 or 2 is never seen. I want the walk to go down to 1. `z + 1` stays inside the grid, since z starts at Count-2.

The test uses 0 % and a 10 % rate in steps of 2. At 0 % the payback date in row 1 should be 29.08.2025, and at 10 % row 6 should show 27.11.2025. Column 5 of row 6 should stay empty.